The permission level stored in GlobalVar.Permission is compared against bare numbers (0, 1, 2, 3) all over the project. The main form decides which control buttons to build, which click handler to call and how the login button looks using these literals. Some other forms already use a separate role enum that covers only member, staff and manager. The result is two inconsistent ways of saying the same thing, and readers have to remember what each digit means. The role checks should use one named set of login states everywhere, with the existing behaviour left exactly as it is.

Today the main form switches on GlobalVar.Permission in two places. One builds the control buttons, looping over VisitorButtomCount, MemberButtomCount, StaffButtomCount or ManagerButtomCount. The other routes a click to the matching Visitor/Member/Staff/ManagerControlButtonEvent on SystemButtom. Both use case labels 0 through 3, and LoginButtomChange tests Permission == 0 to show the "會員登入" text. Nothing in the code says 0 means visitor or 3 means manager, except the Chinese log messages and the Visitor/Manager names of the counts and handlers each case uses. Elsewhere the profile form uses RolePermission, which has no visitor value. The login form and the staff-editing form still write or compare raw 1, 2 and 3, and the order-search form compares raw 0 and 1.

I want one enum to cover all four states, and that enum is LoginState with Visitor, Member, Staff and Manager. RolePermission then goes away instead of gaining a Visitor member. Keeping both would leave two names for the same integers, and a state that includes "not logged in" is the more honest model. I'm keeping GlobalVar.Permission as an int and casting at each comparison, for example (int)LoginState.Visitor in case labels. Changing the field's type would spread into database reads such as memberReader["permissions"], and into the permission values written back through AddWithValue. Those are plain integers in the tables, so a cast at the edges is the smaller, behaviour-preserving step. Casting an enum member to int is a constant expression, so it is valid as a switch case label.

The key thing to check is that LoginState really has Visitor = 0, Member = 1, Staff = 2 and Manager = 3. If any value is off by one, button generation silently falls through the switch and the wrong handler fires. Stored permissions in the Member and Staff tables would also stop matching. The same mapping has to change together in every file: the login flow, the profile form that used RolePermission, the order-search visibility check, the button-group selector, the order form's visitor label and the staff editor. Any leftover use of RolePermission will fail to compile once the type is deleted, which at least makes misses visible.

For tests, I'd pin down that each of the four permission values still produces the same button count and dispatches to the same event method. I'd also check that LoginButtomChange still shows the login text only for visitors. A simple assertion on the enum's numeric values would guard the database contract directly.